The static GetTermInfos_N helpers in the Newton primitive classes of the NonlinearSolvers namespace each build a TermInfo, store it in a local called temp, leave a blank line, and then return temp. The local adds noise and does nothing. The same pattern appears in the multi dialog variant and in the CD variant. The goal is to tidy these helpers so each one simply returns the TermInfo it builds. This is purely a readability cleanup. The returned TermInfo values, including names, descriptions, translation keys, format arguments, flags and argument sections, must stay exactly the same.

Every GetTermInfos_N method in this class follows the same shape. It calls new TermInfo with SMathPrimitiveName, TermType.Function, a description built with String.Format over Translator.GetString("RFM_multi_dialog_N"), then FunctionSections.None, true, and an ArgumentInfo array. It assigns the result to a local temp, skips a line and returns temp. The variable is never read or changed between the assignment and the return, so it only makes each method two lines longer. The sibling class with the RFM_multi_CD_dialog keys has the same layout, so I want to clean up both at once.

The simplest fix is to return the constructor expression directly. I considered building these TermInfo objects once in static readonly fields or in a shared helper that takes the resource key and the argument list. I decided against it. Caching would change when Translator.GetString and GlobalParams.DecimalPlaces get evaluated, so a language switch or a decimal-places change might no longer show up in the description. A shared helper would also change the structure more than a cleanup warrants. Returning directly keeps evaluation on every call and leaves the methods independent.

Some details must not move. GetTermInfos_2 is the only one that passes GlobalParams.DecimalPlaces as a second format argument; the others pass only "Newton". The ArgumentSections combinations and their order in each array must stay as they are. In the 8-argument overload here and the 9-argument overload in the CD class, the trailing General entries also stay unchanged. I only replace the declaration with a return and delete the blank line and the old return. The argument lists themselves stay untouched, including the odd tab before FunctionSections.None in GetTermInfos_4.

Nothing outside these methods needs to change, because the signatures and the return types stay the same. A useful test would call each GetTermInfos_N and check the name, the description text for the current culture, the argument count and each argument's sections. That pins down that the refactor changed no behaviour. The code should also still compile cleanly in both classes.